When keyboard or controller selection moves to an item below the visible area of the scrolling list, the list overshoots: the selected item ends up at the top or out of view instead of just coming into view at the bottom. Sometimes the displayed items also fail to refresh after a scroll-offset change. The list should scroll only far enough to show the selected item, and the display should always reflect the current offset.

In the branch where the selected item's end lies past the bottom of the clip area, checked as (endOffset - m_scrollOffset) > m_panel.clipRange.w, I currently call SetScrollOffset(endOffset, true). That treats the item's bottom edge as the new top of the view, so the list jumps a whole viewport too far. The offset that places the item's bottom exactly at the clip bottom is endOffset minus m_panel.clipRange.w, and that is what I'll pass. Presumably SetScrollOffset still clamps to the valid range, which I should confirm.

In SetScrollOffset, UpdateDisplay is only called inside the block that updates m_scrollBar and toggles m_ignoreScrollEvents, so a path that skips that block changes m_scrollOffset without redrawing. I'll move the call after the block so it always runs. A test should select an item just below the viewport and check that its bottom lines up with the clip bottom. It should also check that the items shown match the offset on both paths.